In the model-copy routine, the local holding the current model folder is named `destination`, even though it is the source of the copy, and the real target is `destPath`. This makes the copy and path-rewrite logic easy to misread and easy to break. Rename it so the code says plainly which folder is read and which is written.

Right now the method assigns ModelFolder to a local called `destination`. It then copies `destination + "\\Core"` into `destPath + "\\Core"`, reads the .cid file from `destination`, and replaces every occurrence of `destination` in its text with `destPath`. The behaviour is correct, but the name says the opposite of what the folder is for. The comment about rewriting the source folder path, for example C:\A\core becoming D:\B\core, already describes it as the source. Anyone editing the copy or the Replace call could easily swap the arguments.

I'll rename the local to `source` and update its four uses: the assignment, the CopyFiles call, the Path.Combine for configFileCopy, and the contents.Replace call. No logic changes, so nothing else should need touching. The mergeAllLayers block in between probably doesn't reference this local, but I'll check it before compiling. A test isn't strictly needed for a rename. An existing copy test that checks the .cid rewrite would still be the right guard.